A CallCalc command in a report form does nothing when it executes. It always returns false and never runs the calc it names. It should run the form's calc whose label matches the command's label and return that calc's result. Otherwise scripted calculations triggered by CallCalc never happen.

Today Execute in CallCalcCommand writes a trace line, calls Assert() and returns false. m_strCalcLabel, which holds the label, is never used, so a CallCalc in a report form silently skips the calculation it points to. The doc comment even says the label plays no part. What is needed is to look up the calc on the owning form by that label and run it.

FormCommand appears to expose GetCalc(label), so I resolve the calc through FormCommand and call its Execute with the same navigation. The result becomes the return value. I keep false as the result when there is no form or the form has no calc with that label, so a missing calc stays harmless rather than throwing. The Assert call goes away, and the unused globalization using goes with it. I also add a static empty ThreadSafeList<Type> field. The summary comment needs rewriting to describe the new behaviour.

Tests should check three things: a matching label runs the calc and passes its return value through, an unknown label returns false, and a command with no form returns false.